The camera-movement method in TouchCamera stores its candidate position in a local named `sixaa`, and that name says nothing about what it holds. Readers of the panning code have to work out what it means. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The method adds `transform.TransformDirection(nowPos)` to the camera's current position. This turns the camera-local delta into world space, as the existing comment says. It stores the result in `sixaa`, then clamps each axis against minX/maxX, minY/maxY and minZ/maxZ and assigns the clamped vector to `transform.position`. It is unclear what `sixaa` is meant to stand for. The value is the unclamped target position, so `newPosition` describes it. The name is local to this method, so renaming it here can't affect other files.

This is only a rename. The computation, the clamping order and the bounds all stay the same. I'm leaving the mixed `this.transform` and `transform` usage alone so the change stays focused. I'll check that no other local in the method is already called `newPosition`. A test doesn't need new behaviour to pin down, but any existing check should still show that a delta past a bound is clamped to that bound on each axis.